The QR splitting logic compares matrix sizes against the bare literals 85 and 69 in several places. Some of these are in the range-checking method that decides whether data fits in one or two codes. The others are in the code that builds and parses multi-code complexes. These magic numbers should become named shared values, so the size limits read clearly and stay consistent wherever they are used.

In the fit-checking method, I look up the ECL range for the data length. If its MatrixSize is at most 85, I look it up again with fakePrefixLen added. If that size is strictly below 85, everything goes in one code. Later the result is true only when both eclRange1 and eclRange2 are at most 85. The companion code repeats the same 85 when picking range85 and 69 when picking range69, and the _matrixSizes array is { 69, 85, 85 }. The related code already moves to MATRIX_SIZE_69 and MATRIX_SIZE_85, with a using for Encoder.QrEncoder.Encoder, so I use the same MATRIX_SIZE_85 here rather than a local constant. A separate local constant would let the two files drift apart.

The comparisons must keep their exact operators. The first and final checks stay `<=` and the inner single-code check stays strict `<`. Changing any of them would move the single-code versus two-code boundary. This file probably needs that same using or an equivalent for the name to resolve, and I still need to check where the constant is declared. A test should pin lengths whose size lands exactly on 85 and just below it, and confirm that len1, len2 and the return value come out unchanged.